The summon skill's resource preloading in SkillUpdateXXZZSJ always looks at exactly three summon ids. If fewer than three are configured it throws, and if more are configured the extra summons get no resources preloaded. Preloading should cover every configured summon, whatever the count.

Right now GetRes reads m_lisId[0], [1] and [2] directly and never checks m_iCount. With fewer than three entries the list indexing throws. With more than three, the monsters past the third are never passed to UtilityRoleResource.GetMonsterRes, so their assets are probably loaded lazily or not at all. The three blocks are copies of one another, so I'll fold them into a single loop from 0 up to m_iCount that keeps the same null check on each GetMonsterRes result. The base.GetRes() part above the loop stays as it is.

Bounding the loop by m_iCount assumes m_iCount never exceeds m_lisId.Count. I still need to check where m_iCount is set to confirm that. Using m_lisId.Count directly would be another option, but m_iCount looks like the intended configured count. Tests should cover one, three and five summon ids: GetRes should not throw, and it should return every summon's resources. An id whose resources come back null should be skipped without error.